When the signature panel finishes and the player left-clicks to continue, the story line detail panel opens twice, because the click counts as both "any key" and "mouse button". One click or key press should close the win screen and open the detail panel exactly once.

In Update, once isEnd is set, two independent if blocks run. One fires on Input.anyKeyDown and the other on Input.GetMouseButtonDown(0). Each calls CloseOrReturnUIForms("GameWin"), looks up the current character's card config and calls ShowUIForms for StoryLineDetailPanel. A left click generally sets anyKeyDown as well, so in one frame both blocks run, GameWin is closed twice and the detail panel is requested twice. I'll make the mouse check an else-if so the click path runs only when anyKeyDown was false. That keeps the mouse fallback for platforms where anyKeyDown may not report mouse buttons. Dropping the mouse branch entirely would not keep that.

JumpFinalPanel has the same double-fire between its anyKeyDown and left-click checks, calling Jump twice. It gets the same else-if fix. Other panels with this pattern probably need a look too. A test should press a left click with isEnd true and assert that ShowUIForms for the detail panel is called once. It should also check that a plain key press still opens it.